The synchronizer code that copies pen areas, pages and strokes into the document is full of casts and late-bound access. Coordinates come through GetValue, force through Convert.ToByte, attribute lists through object or Array, and there are casts to float, Decimal and uint that look unnecessary. This hides the real types and makes the copying logic hard to read and check. The wanted outcome is that this code reads the pen data through its actual types, while shifted coordinates, force values, stroke times and custom attributes come out exactly as they do today.

Right now, when `m_noPad` is set and the area type is "drawing", the area code builds its shift by casting the bounds `left` and `top` to float and then negating them. It then walks `attributeList` as plain objects and casts each one to String. Inside the stroke loop it reads `Stroke.x` and `Stroke.y` through `GetValue(i)` with a float cast and runs each force value through `Convert.ToByte`. The page copier also casts `attributeList` to Array. Elsewhere there is an `IPen` local that only aliases `m_Pen`, a `(object)` cast on `PenDoc`, and a `(uint)` cast on `nodes.Count` for an array size. My understanding is that the pen collections can be used through their real element types: float-compatible bounds and coordinates, byte force values, and string attributes. If so, all of this is noise, so I plan to use direct indexing and typed `foreach` variables. I also want to keep the copying code where it is rather than wrap the pen objects in helpers.

The compiler is my main check. If `bounds.left` were a double, assigning its negation to the float shift would fail to build. If `force` held anything wider than byte, assigning to `F[i]` would fail too. One behaviour does change: `Convert.ToByte` used to throw on out-of-range values, and typed byte data cannot be out of range. For the time, dividing by the integer literal 1000 stays decimal division, because the left operand is already decimal from `Convert.ToDecimal`, so milliseconds still give a fraction. `attributeList` still needs a look to confirm it really enumerates strings, since a typed `foreach` over non-strings would throw an invalid cast at runtime rather than fail to compile.

A test should check that a drawing area with `m_noPad` set gets its stroke points shifted by minus bounds left and top, and that other areas get zero shift. It should also check that force bytes are copied unchanged, that a stroke's time keeps its millisecond fraction and so sets `Begin` correctly, and that every area and page custom attribute arrives with its value.